The listener setup in the scene-loading code uses misleading variable names. The vector called `perp` is really the listener's up direction, and the one called `horizontal` is really its forward direction. That makes the orientation passed to the 3D audio listener hard to follow and easy to get wrong. The names should say what each vector means, and the behaviour should stay the same.

When the scene loads, the code crosses `_engine.Observer.Horizontal` with the reversed `_engine.Display.Perpendicular` and normalizes the result. That gives the listener's up vector, but it is stored as `perp`. Crossing that with Horizontal gives the forward vector, which is stored as `horizontal`. Both are then passed to `SetListener` as forward and up. So a variable named `horizontal` goes into the forward slot while the observer's actual Horizontal sits beside it, and a reader can easily think the orientation is wrong or swap the arguments.

I'll rename the two vectors to `up` and `forward` and leave the math and argument order exactly as they are. Rewriting the math would risk changing the audio. The other listener update uses the same `listenerOrientation`/`listenerOrientation_2` pattern, so it should get the same names to stay consistent. Nothing should change at runtime, so a check only needs to confirm that the listener orientation is identical before and after, for example up (0,1,0) and forward (0,0,-1) for Horizontal (1,0,0) and Perpendicular (0,0,1).